The shared marker and table-colour enums now use plainer member names. `BKMarkerType` uses Residual, Ambient and Background. `TableColorEnums` uses Selected, Unfocused and Unselected, named for what the state means rather than how it looks. `MeasurementViewModel` still refers to the old names, so it has to follow. Behaviour must not change:

- Sum-marker tonality spans still leave out residual and residual-background markers.
- The ambient-sum and background-sum flags still react to the same marker types.
- Row shading still tells the focused selection, the unfocused selection and other rows apart.

The spectrum-parameter tuple's "weighting" element also needs a name that says what it holds.

`MeasurementViewModel` uses enum members in three places.

The tonality time collection walks the markers of each selected measurement (`meas.Markers`). It takes every marker whose name matches `_plotService.SelectedMarker.Name`, except residual and residual-background markers, and adds each one's start and end time.
- The row-selection handler sets `AmbientMarkerSumSelected` and `BackgroundMarkerSumSelected`. It does this by comparing the selected marker's `MarkerType` against the ambient and background members, together with `MarkerCalculation.IsSumMarker`.
- The cell-colouring loop gives each `ValueDouble` a `SelectionMode`. The selected row gets Cursor when the table has focus and Dark when it does not. Every other row gets Normal.

The shared enums have been renamed, so these references point at members that no longer exist under those names. Other view models are being moved over in the same way, for example the EXCLUDE to Exclude change in the reverberation code. This file has to follow or the build breaks.

The fix is a pure rename at each use site. It is not an alias or a mapping layer. In `BKMarkerType`, ResidualMarker becomes Residual, AmbientMarker becomes Ambient and BackgroundMarker becomes Background. ResidualBackgroundMarker keeps its name in the tonality filter. I still need to confirm the enum really keeps that member under the old name, rather than assume it was missed. In `TableColorEnums`, Cursor becomes Selected, Dark becomes Unfocused and Normal becomes Unselected. The ternary keeps exactly the same shape, so the focused and unfocused branches stay where they are. I update the comment above it so it describes the new names, and I leave the comment's meaning as it is. Keeping the old members as obsolete duplicates would be an alternative, but it would leave two spellings for one state, and the other callers are already moving.

The tuple field `_selectedMeasurementSpectrumsParameters` holds an int named `weighting`. Judging from how it is used, that int is probably the number of fractions, not a weighting. A separate `HashSet` named `weightingsNotAllowed` already covers weightings, so the name invites confusion. I rename the element to `noOfFractions`. Tuple element names only exist at compile time, so positional use is unaffected. Any code that reads the element by its old name must be updated, and I need to search the rest of the class for `.weighting` on these tuples. Deconstructions that give their own names are unaffected.

There are edge cases to keep in mind, even though none should change.

- `AmbientMarkerSumSelected` is still true whenever `IsCalculationResidual` is set, whatever the selected marker is.
- The background flag is still suppressed when `ShowFastData` is on.
A null `SelectedMarker` still yields false for the background flag, and for the ambient flag unless `IsCalculationResidual` is set, before any type comparison happens.

If the numeric values behind the renamed enum members stayed the same, persisted projects and styles that key on the underlying values are unaffected. XAML or converters that match on the member names may also need updating. That is worth checking in the same pass.

A test should pin down the row colouring for all three cases:

- the selected row while focused gives Selected;
- the selected row while unfocused gives Unfocused;
- any other row gives Unselected.

It should also check that a sum-marker tonality selection still excludes both residual kinds and counts same-named ambient or background markers once each. Finally, it should check that the ambient-sum and background-sum flags are set only for sum markers of the matching type, apart from the ambient flag also being set by `IsCalculationResidual`.